Bulk adds that include task items sometimes insert or update the wrong way, and failures inside the lookup are lost or arrive late, because deciding insert versus update does not finish before the save continues. The decision should be made fully before the save goes on. A cancelled bulk create should stop cleanly rather than being logged as an ordinary error and silently dropped.

TrackChangeEntries is an override declared async void. It awaits SingleOrDefaultAsync to find an existing TaskItem by TaskCode and CompanyCode. The caller cannot await an async void method, so control goes back to it at the first await, and the save probably goes on while entry states are still unset. Any exception thrown after that point escapes to the synchronization context, not to the caller's try/catch. The base signature returns void, so I can't make it return a Task without changing the base class and every override. The simplest fix is to drop async and use the synchronous SingleOrDefault. The query stays the same: IgnoreQueryFilters and AsNoTracking on a resolved IDatabaseContext, so each entry is decided before the loop moves on. The cost is a blocking query per task item, which is acceptable here since the rest of the path already runs synchronously.

Separately, CreateAll's catch (Exception ex) treats cancellation like any other failure: it logs the message and drops the item without a retry. Adding a when filter that excludes OperationCanceledException lets cancellation propagate. TaskCanceledException derives from it, so it is covered too. Tests should check that a bulk add of an existing TaskItem ends up Modified, with the stored Id, before the save. They should also check that a cancelled token surfaces from CreateAll instead of being logged.